The undo and redo routines in the move history each declare a local `isAnimated` flag that is always true and never changes. It reads like a setting, which misleads anyone wondering whether undo can run without animation. I want the code tidied so it plainly shows that undo and redo always animate. Behaviour must stay exactly as it is.

Right now `CancelMove` and `RedoMove` each set `bool isAnimated = true` at the top and pass it unchanged into `Turn` and `DealCard`. Nothing reassigns it, so it isn't a real switch, just an extra name between the reader and the value. I'll pass `true` straight into those calls and drop the local. I'm deliberately not adding a parameter or a class-level setting for animation, because no caller needs non-animated undo today and that would be new behaviour. The guards stay as they are. On undo, a TurnCard flips back only when `faceUp` differs from `cardFaceUpBefore`. On redo, it flips only when they are equal. The pack roles are also mirrored: undo deals from `targetPack` back to `basePack`, and redo deals from `basePack` to `targetPack`. Both keep `AnimationTag.Simultaneous`.

The card movement code elsewhere gets the same treatment. There, the `finishPosition` copy of `position` is used directly, with the raised z during flight and the real z at rest unchanged. No other callers are affected. A test should check two things. First, undo then redo of a turn and of a move leaves each card in its original face state and pack. Second, both routines still go through the animated path with the Simultaneous tag.